In the skin designer, the control preview does not repaint after the skin changes. If I edit a state property such as BackColor, the state preview updates, but the "Push Button" in the control preview keeps its old look until something else forces a redraw. The same happens after New or Load Skin replaces the current skin: the preview button can stay painted with the previous skin. The preview controls should redraw right away whenever the skin is edited or replaced, so that the designer always shows the skin being worked on.

Editing a state through the property grid sets skinModified and refreshes m_StatePreview. New (Click(1)) and Load Skin (Click(2)) swap in a new currentSkin and, at least for Load, install it as NSkinManager.Instance.Skin. As far as the tests show, nothing tells the controls inside controlPreview to invalidate. Those controls probably paint from whatever skin NSkinManager holds when they are asked to paint, so they keep a stale picture until some unrelated event repaints them. The fix belongs in the designer's change paths. The property-edit handler and the code that replaces currentSkin should both invalidate controlPreview and its children. The invalidation must happen only after the new skin is active in NSkinManager, or the repaint will read the old skin.

The obvious shortcut is to invalidate only when skinModified flips to true. That misses New and Load, because both leave skinModified false. It would also miss a second edit made while the flag is already set. So the repaint has to be tied to the edit and replace operations themselves, not to the modified flag. Invalidating the parent alone may not reach the child NButton unless the children are included, so I want the invalidation to cover children explicitly.

The tests should pin down both paths using the button's Invalidated event. For the property edit, I count Invalidated calls on the "Push Button" while setting BackColor and assert the count is nonzero. For New and Load, I record NSkinManager.Instance.Skin each time the button is invalidated. After each operation I assert that the new currentSkin appears among the recorded skins, which shows a repaint happened while the new skin was active. For this I need System.Collections.Generic for the List of NSkin.